The per-area stage objects are being split out of the scene table into one part per area. Each area should get its own test file that starts a stage and looks up placed objects. Today that is not possible, because the helpers that start a stage and find objects belong privately to the stage tests.

In StageTests, Play sets HelperHUD to 1, selects the area and stage, and returns the GameController once flight starts. Find<T> wraps Object.FindObjectOfType. Placed returns the first active object named name + "(Clone)". All three are private statics, so only StageTests can call them. The scene table is splitting into per-area parts (Temple, Desert, Jungle and the others). Tests for each area's prefabs will probably live in their own classes, one per part. Those tests need the same setup and lookups.

Copying the helpers into every test class would let the setup drift between files. Moving them to a new shared helper class would churn the existing tests. Making them internal is the smallest step: other test classes in the same assembly can call StageTests.Play, Find and Placed, and behaviour stays the same. The existing stage tests should still pass unchanged. The new area tests should pin down that each part's prefabs actually appear on their stages.